When the single-player map menu opens in Halloween mode, the default map does not appear selected. Start stores the plain scene name, but Update expects the "-halloween" name. The default entry should show as selected in Halloween mode, and starting a game should use that map's seasonal scene.

Today, Start sets NewGameClick.SinglePlayerScenename to the bare SceneName when IsDefault is true. Update decides whether an entry is selected by comparing that value with SceneName plus a "-halloween" suffix whenever Gameplay.Instance.GameMode is Halloween. The comment in Update says the click handler builds the name the same way. In Halloween mode, then, the default entry never matches until the player clicks it. A new game started without a click would probably load the non-seasonal scene. The simplest fix is to build the default name in Start exactly as Update builds it. I could change Update to strip the suffix instead, but the click handler apparently already relies on the suffixed form, so Start is the odd one out. I'll also update the comment in Update so it mentions Start as well.

One thing to note: Start reads GameMode once. If the mode changes after Start runs, the stored default is stale, just as it is now. A test should mark one map as the default and set Halloween mode before the first step. It should then assert that SinglePlayerScenename ends in "-halloween" and that the entry's Selected object is active. The existing lock assertions for the other maps should keep passing.